The feature-synchronisation tests copy logic instead of testing it. One test carries a private replica of the body of the feature-deletion window. Another re-types the free-text branch of the article synchronisation loop line by line. When the real code changes, these tests keep passing against their own copy, so they prove nothing and still have to be kept in step by hand. I want this file to check only the repository reads and the delete that the synchronisation relies on. A stray internal tag in a schema-probe comment should also go.

Right now the file has two feature tests. The first is built around a private static helper, SupprimerValeursInutilisees, whose comment says it mirrors the body of SuppressionFeaturePrestashop in the window, calls in the same order. It walks every feature, drops values that no product links under that feature, and deletes their text. The second re-types the free-text path of SynchronisationArticle.ExecFeature. It clears the product's links, then for "Rouge" and "Bleu" reads or creates the value, saves its text, copies it into the other active languages, and re-adds the link. Both tests then assert on the tables that result.

The trouble is that neither test reaches the production method. Each runs a hand-made copy of it. If the window or ExecFeature changes, or is already slightly different, these tests stay green and say nothing about the real behaviour. They also have to be updated by hand whenever the original changes, which is worse than having no test. Calling the real code is probably awkward: one lives in a window and the other inside a larger sync method. So I would rather not pretend to cover them at all.

What I can check honestly is the set of repository calls those methods depend on. I'm keeping one test, SynchroCaracteristique_BoutiqueLangueValeurEtLien, on the existing data setup, with these assertions. The current shop is 1 in group 3 and Global.Lang is 1. ListActive for shop 1 returns languages 1 and 2 only, which leaves out the inactive 3 and the other shop's 4. ExistFeatureValueLang("Rouge", 1, 1, 0) is true. It is false in mode 2, because "Rouge" is predefined and not custom, and false for language 2. ReadFeatureValueLang returns value 10. Value 11, which only has French text, has no language-2 entry. That last point is the one the copy-to-other-languages loop depends on.

For the delete, I'm seeding two links on product 100, for values 10 and 11, so the test shows that Delete removes only the targeted row. With two links on the same feature and product, ReadFeatureProduct(1, 100) no longer names one row clearly. Instead I pick the link from List(100) by IDFeatureValue equal to 10, delete it, and assert that only 11 remains in feature_product. The seed therefore gains value 11 with the text "Bleu" and the second link. The old test created those itself.

I'm dropping the deletion-window test completely and not turning it into read checks. The one repository fact it relied on, ExistFeatureValueAnyProduct scoping by feature, could be checked on its own. But the test as written was mostly the copied loop, and I'd rather not keep a half version. I'm also keeping its edge case out of this reduced scope, the value linked only under another feature. The comment above the new test states what it covers, so nobody reads it as a test of the sync itself.

Separately, the schema-probe comment has a "(J5)" tag that tells a reader nothing. I'm removing it and leaving the text otherwise as is. The rest of the test suite is being trimmed in the same pass, and this file's share is only these two tests and that comment. The remaining assertions should pin down three things: the language filter by shop and active flag, the mode argument on ExistFeatureValueLang, and the single-row scope of Delete.